Loading a saved configuration wipes the delay time when the entry is missing, and can trip its input handling. The UI-characteristics, hiccup and fuse mode commands flip a mode flag without updating the selected limitation type. Loading and mode switching should keep the view consistent.

When the dictionary is applied, DelayTime is assigned through its public setter, with an empty string as the fallback. A configuration without that key therefore overwrites a valid delay with "". The setter probably also runs input validation meant for user typing, which can raise errors during a plain load. I'll write the backing field delayTime through SetProperty instead, with the current value as the default. A missing key then leaves the value untouched, and the DelayTime change notification still fires when the loaded value differs.

The UICharMode, HiccupMode and FuseMode handlers each set a single Enabled flag. LimitationTypeSelected, which is presumably what the selector binds to, stays stale. I'll have them set LimitationTypeSelected to the matching PCLRes string. I still need to check that this setter updates the three flags; otherwise the flags go stale instead. A test should cover three things: a missing DelayTime key keeps the prior value, each command yields the expected LimitationTypeSelected, and each command yields the expected Enabled flags.